SendO builds its temp working directory paths with Windows backslashes. On Linux, for example under the new test harness against PostgreSQL and the SMTP stub, the temp and per-run timestamp directories end up with the wrong names. SendO should run and attach its CSV files correctly on non-Windows hosts as well.

Right now `TEMP_DIR` is `ApplicationBase + @"temp\"`, and the per-run directory is `TEMP_DIR + cDate.ToString("yyyyMMddHHmmss") + @"\"`. On Linux a backslash is an ordinary filename character. So instead of a `temp` directory with a timestamp subfolder, we get odd single-segment names like `temp\20240101...\` under the application base. The tests expect a real `temp` directory under `AppContext.BaseDirectory`, which they delete before each run. Anything that later enumerates or cleans that tree would miss these files.

Forward slashes are accepted as separators on Windows too, so switching both literals to `/` is the smallest fix that works everywhere. `Path.Combine` would be more idiomatic, but the code concatenates strings with trailing separators, and this keeps that pattern intact. Any other backslash literals in the file, especially where file names are appended to `strTempDir`, still need a look. A test should check that a run leaves its CSVs under `temp/<timestamp>/` and that the mail attachments carry the plain file names.